In ArticleHtml and nearby model code, several identifiers are misspelled or vague: HadleSpecialLinkBehavior, showCustonNavBar, GetCurrentUSerToken, and locals such as acc, IndexNumber and a bare id. This makes the code harder to read and to search. They should be renamed to correct, descriptive names, including in the doc comments that mention them. No behavior should change.

ArticleHtml sends special links to a private handler from two places. One is the link-clicked handler, which checks args.Link against MXConstants.SPECIAL_BEHAVIOR_LINKS. The other is the navigating handler, which also sets e.Cancel. The handler is spelled HadleSpecialLinkBehavior. RegisteredAction forwards a showCustonNavBar flag through MessagingCenter as "ScrollMessage". GetCurrentUSerToken loads the current user into a local called acc. I'm fixing the typos to HandleSpecialLinkBehavior, showCustomNavBar and GetCurrentUserToken, and renaming acc to user. The "ScrollMessage" key and the message's generic types stay as they are, because subscribers depend on them.

All of these are private or local names, so any callers should sit in the same class. I still need to search the project for other uses of GetCurrentUserToken's old spelling before renaming it. The XML comment on SPECIAL_BEHAVIOR_LINKS names the handler, so it has to change too, or it will go stale. While I'm in this area, I'll rename IndexNumber to carouselIndex and id to imageId in the sibling model code. This is a pure rename. The only thing to confirm is that everything builds, and any existing link-handling tests should pass unchanged.